The texture controller is harder to read than it should be. Plain float constants are written as casts, such as casting 768 or 0.5 to float, and a neighbouring line in the same block already uses the usual suffix form, so the style is inconsistent. Local variables have names that say nothing: the area made by super-create is just `a`, and the material's texture scale is `tempVector2`. I want these spots tidied so the code reads clearly and consistently, with no change in behaviour: render texture sizing, area creation and UV dragging must work exactly as before.

Right now, when the render texture is rebuilt, the code works out `scale` by dividing Screen.height by a float-cast 768. In the branch where scale is greater than 1, it computes `w` using a float-cast 0.5. The next line, for `h`, already writes the same factor as 0.5f. So two lines that sit next to each other and do the same job are written in two styles. In the super-create branch of the hit handling, the GameObject returned by AreaController.Init.CreatSuperHP is stored in `a` and handed to ISetNewTex. In the two UV-drag branches, the material's mainTextureScale is copied into `tempVector2` and then used to turn a world-space delta into UV units.

None of this is a bug. It is noise that slows down anyone reading these paths. The nearby comments already explain what each value means, for example "multiplying by mainTextureScale turns it into UV units" and "a feature-wall scale holds the repeats across the whole wall". The variable names should say the same thing. `textureScale` does, and `area` matches what CreatSuperHP returns and what the comment about the new area's centre object refers to.

The float changes need to give the same values. Casting the integer 768 to float and writing 768f produce the same constant. Casting the double 0.5 to float produces exactly 0.5f, because 0.5 can be represented exactly. So `scale`, `w` and `h` come out the same, and the `scale > 1` test still splits screens the same way. I leave the `(float)width` and `(float)height` casts as they are. Those convert real int variables, so they are not redundant literal casts, and touching them is out of scope.

With the renames I have to keep the semantics intact. mainTextureScale returns a Vector2 by value, so `textureScale` is a local copy. The beijingqiang branch changes that copy's x and y to repeats per metre. It divides by bounds.size.x when that is above 1 and by bounds.size.z otherwise, and divides y by bounds.size.y. The material's own scale is never written back, and after the rename it still must not be. The two drag branches each declare their own local in separate scopes, so I rename both of them and every use inside them. No stale reference may remain, or the build breaks. `area` is declared and used inside the same if-block, so that rename stays local too. The Chinese "移动UV" comment and the indentation around the feature-wall block stay as they are. Re-indenting would make the change harder to review.

The same cleanup probably belongs in a few sibling files: unused locals, redundant casts on GetComponent<Text>(), and oddly repeated names such as the WWW variable in the plan-delete handler. I will make those changes in their own files and keep each one behaviour-neutral in the same way. Whether anything else in the project refers to these names still needs a check, but they are all method locals, so nothing outside should depend on them.

A test should pin down that nothing observable changes. For a given Screen.height, width, height and convention scales, the render texture must get the same w and h as before, including the square-up rule that sets h to w when w is larger. For a fixed drag on a normal wall and on a beijingqiang wall, mainTextureOffset must end at the same value. The material's mainTextureScale must also stay untouched after a feature-wall drag.